SourceActivity can only be built through its full constructor, and its id is read-only. So it cannot be filled field by field from a source row or deserialized. It also lacks the stored time keys, folder id and change-tracking values that the migration now needs to carry through.

Right now SourceActivity keeps everything in readonly fields set by one constructor. ActivityId is a get-only property over a readonly _activityId. That works for the old reader path, but the migration service is moving to per-entity names (GroupListId, GroupId, FolderId, ActivityId) and probably now pulls in Newtonsoft.Json. Either way, activities need to be creatable empty and filled in afterwards. I make _activityId non-readonly and give ActivityId a setter. I add a public parameterless constructor and leave the existing constructor as it is, so current callers still compile.

I also add StartTimeKey and EndTimeKey as DateTimeKeyValue, which holds the zoned time string plus an index among rows with the same time. I add FolderId, ChangeDataId and ChangeType as plain auto-properties. The other fields stay readonly, so after a parameterless construction DisplayName, StartTime and the rest keep their defaults. The summary says group ids are nullable, so an activity with no group keeps null rather than a zero id. That behaviour does not change.

Tests should pin two things. A parameterless instance must accept ActivityId and the new properties. The constructor path must still return the values it was given.